Tidy up a few spots in the rabies hediff logic that carry needless indirection. The tantrum and catatonic breakdown paths store the mental-state result in a throwaway local before checking it. The bite-transmission path reaches the attacker's label through the component's parent even though that same pawn is already at hand. The behaviour should stay exactly the same, but the code should read more directly.

Right now, in the tantrum branch and again in the catatonic branch, I assign the result of pawn.mindState.mentalStateHandler.TryStartMentalState to a local `started` and then test it on the next line. The comment already explains that the message appears only when the state actually begins, so the local adds nothing. I'll put the call straight into the `if` condition. Evaluation order and side effects stay identical: one call, with the message sent only on true. The repeated name `started` in two nearby blocks also goes away.

In the transmission block, ApplyExposure gets parent.pawn.LabelShort, and the existing comment says parent.pawn is the same pawn that is passed in. I'll use the local `pawn` directly and trim the comment so it only explains the fromAnimal: false message key. Before doing that, I should probably confirm that `pawn` in that method really is the attacker and not the victim; otherwise the message would name the wrong pawn. No other file needs to change. A test would check that the tantrum and catatonic messages still appear only on a successful start, and that the exposure message still names the biting pawn.